When an assembly cannot be found, our AssemblyResolve handler keeps calling itself until the process crashes with a stack overflow. The handler should give up cleanly on the repeated lookup, so the fallback that loads the DLL from the executing assembly's folder still gets a chance to run.

CurrentDomain_AssemblyResolve first tries Assembly.Load(args.Name). When that name cannot be resolved, the runtime raises AssemblyResolve again for the same name, which calls the handler again, which calls Assembly.Load again, and so on without end. The recovery path probably never runs: that is the code that splits args.Name, builds a path to "<first part>.dll" next to the executing assembly and calls LoadFrom. I'll add a re-entrancy flag. If the flag is already set, the handler returns null straight away. The flag is set inside the try and cleared in a finally. The inner Load then fails normally, and control reaches the file-based fallback.

The flag must be [ThreadStatic]. A plain static would make resolves on other threads return null while one thread is busy resolving. While LoadFrom runs, the flag is still set, so any nested resolve it triggers also gets null. That looks acceptable, but the dependencies of the fallback DLL still need a check. A test should ask for a name that only exists as a DLL beside the executing assembly. It should confirm that the call returns that assembly, with no stack overflow, and that the flag is reset afterwards.